The channel list handling has three problems. When the saved list file exists but cannot be read as the table, Load reports failure but leaves the file open, so a later save over it fails. LoadTxt drops any line whose stream address contains a ';', even though such addresses are legitimate. Import and Export swallow every error, so the main form cannot tell the user when an import or export did not happen. I want those addresses kept, the file released after a failed load, and import/export to report success or failure so the form can show an error message.

Load opens ChannelsAndStations.lst with File.Open and hands the stream to a DataContractSerializer. It closes the stream only after ReadObject succeeds. If ReadObject throws on a file that is not a valid table, the catch returns false and the stream stays open, still holding the file. A following Save then cannot write over it. I'll wrap the stream in a using block, so the file is closed on both paths. The explicit Close inside the block can stay, since it does no harm. The comment also needs to say the file is closed all the same.

In LoadTxt, each line is split on every ';', and a line is accepted only when it gives exactly four non-empty parts. An address such as "http://a;b" therefore yields five parts and the line is skipped. The current comment even describes this as intended, but it loses real entries. Writing my own parsing is unnecessary: the count overload of Split, with a limit of 4, leaves any further ';' inside the fourth field. Lines with fewer fields, or with an empty field, are still rejected by the existing check. I'm not changing how the individual fields are trimmed or interpreted.

Import and Export currently return void and have an empty catch. I'll make both return bool: false from the catch and true after the try. That leaves them non-throwing, which matters because the form calls them directly from dialog handlers. Throwing exceptions would push error handling into every caller, so a return value fits better. The form then has to check the result. After a failed import it should show an ErrorMessageForm naming the file, and it still calls ShowChannelsAndStations. After a failed export it should show the same kind of message.

Tests should pin down four things. LoadTxt should now keep "Three" with address "http://a;b", and rows with missing or empty fields should still be dropped. A sample row whose address contains ';' should round-trip through Save and both load paths. After writing junk to the list file, Load should return false and a following Save should return true. Import of a missing file and Export to a path under a file should both return false, while the normal cases return true.